The ItzTheme screen is out of step with the rest of the app. Its working folder is still under the old "alleTix" directory, while the other theme editors (HwtSystemUI, for example) already use "iMeihua". It also looks up its buttons and text fields by view IDs that the shared layouts no longer use. As a result, the screen fails to build or crashes when it inflates, and any theme it did produce would end up in the wrong folder. It should open cleanly, wire every button and field correctly, and read and write under the same root folder as the other editors.

Right now ItzTheme's OnCreate sets itzPath to rootPath plus "/alleTix/ItzTheme". It then resolves its controls through IDs such as btnWallpaper, btnLockscreen, btnStatusInput, et_Title and et_Author. The two click handlers, onSelectImageClick's result handling and onOtherButtonClick, switch on those same IDs to decide which file to write or which activity to start. The layouts are being unified across the Mtz, Hwt and Itz editors. The wallpaper and lockscreen pickers become btnPicture1 and btnPicture2, the title and author fields become edtTitle and edtAuthor, and the status button ID is btnStabusInput. That spelling is unclear, but it is the name the other editors now reference, so I match it exactly rather than renaming it here. The old IDs are probably gone from the generated Resource class, so this file will not compile as it stands.

The fix is mechanical, but it has to be done in pairs. Every FindViewById call must agree with the matching case label in the switch statements. If I update the lookup for the wallpaper button but not the case for Resource.Id.btnWallpaper, the button still fires onSelectImageClick, but the result never matches a case. No preview_launcher.png would be copied, and the "√桌面壁纸" label would never appear. The same applies to btnPicture2 with preview_lockscreen.png, and to btnStabusInput, which must still start ItzStatus. I am keeping the field names btnWallpaper, btnLockscreen and btnStatusInput. Only the resource IDs change, so the rest of the class that uses those fields stays untouched.

For the folder, I change only the segment to "/iMeihua/ItzTheme" and keep the subpaths such as "/preview/" intact. Files a user already has under alleTix will not be picked up after this. Whether a one-time migration is worth doing is a separate decision, and it still needs a look.

The sibling activities get the same treatment: the Mtz desktop and SystemUI editors and the Hwt desktop and SystemUI editors, including the Mtz editors' radio-button IDs rabtMIUI7 and rabtMIUI8. Other files that still use the old names probably need the same sweep. I also need to confirm that the ItzTheme layout actually declares edtTitle, edtAuthor, btnPicture1, btnPicture2 and btnStabusInput. A mismatch there would compile fine but return null at runtime.

A test should inflate the ItzTheme activity and assert that each wired control is non-null. It should simulate an image result for btnPicture1 and btnPicture2 and check that the files land at itzPath + "/preview/preview_launcher.png" and itzPath + "/preview/preview_lockscreen.png", with itzPath under iMeihua. It should also check that tapping the status and toggle buttons starts ItzStatus and ItzToggle.